TBasicAction lists the interfaces it implements as `n` and `z`, and its ClassType/ClassParent wrappers carry a `TAliasType` attribute pointing at a type called `d`. Those names are unreadable. They also no longer match the names the component code uses elsewhere, such as TComponentHelper, TDataSource and TDataModule. The same wrappers on TBasicActionLink, EComponentError and TFiler have the same problem. I want this file to use the same descriptive interface and class-reference names as the rest of the library. It should build against the shared declarations, and calls made through the component interfaces should still reach TBasicAction's virtual overrides.

TBasicAction derives from Component and implements IDisposable plus two interfaces whose names are just `n` and `z`. Each interface member is implemented explicitly and forwards to a same-named virtual method. For example, `n.Notification` calls `Notification` and `z.DefineProperties` calls `DefineProperties`. A subclass that overrides the virtual method is therefore also reached through the interface. `n` covers the component-level hooks: SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, the three Validate* methods, WriteState and Notification. `z` covers the persistent-level ones: DefineProperties, GetOwner and AssignTo. Separately, the ClassType and ClassParent wrappers on several classes declare `[return: TAliasType(typeof (d))]` while actually returning ClassReference. What `d` denotes is unclear.

The rest of the component code is converging on descriptive names. TComponentHelper is registered as the class helper for Component under IComponentHost and implements IComponentHost and IPersistentNamed. TDataSource and TDataModule implement the same pair. Code such as TComponentHelper's destroy path and TDataModule.GetChildren casts the result of GetClassHelper to IComponentHost before calling Notification or HasParent. TBasicAction has to implement those same interfaces, or it drifts apart from the helper's contract. Any leftover `n`/`z` declarations would then need to be kept alive only for this file.

The straightforward fix is a rename in place. The base list becomes IComponentHost and IPersistentNamed, and every explicit implementation is re-qualified with its interface name. I could instead turn the explicit implementations into implicit public ones, since the virtual methods already have the right names. That would change visibility and dispatch for subclasses, though, and break the forwarding pattern the class comment describes. TDataSource and TDataModule keep explicit forwarding too, so I'll match them. For the attribute, ClassReference is the return type already used by every wrapper. The `TDataSourceClass` metaclass also derives from Borland.Delphi.ClassReference, so `typeof (ClassReference)` is the natural target. That leaves the alias pointing at the declared return type itself, which is probably harmless, but the code that reads TAliasType still needs a look to confirm it.

A few details need care. Each explicit member must match the interface signature exactly. SetName keeps its `[TComponentName]` parameter attribute, SetChildOrder keeps `Int32 Order`, and GetOwner keeps returning MarshalByRefObject. If IComponentHost declares members TBasicAction doesn't yet forward, the compiler will say so, and HasParent is the one TDataModule calls through it. That needs checking against the interface declaration. The `#region n Members` and `#region z Members` labels are only cosmetic, so I'm leaving them for now, even though they will read oddly.

The attribute fix isn't limited to TBasicAction. The same `typeof (d)` appears on ClassParent for MetaTBasicActionLink, MetaEComponentError and MetaTFiler, and on ClassType for the corresponding instance classes in this file, so all of them change together. Other units that still mention `n`, `z` or `d` probably need the same treatment before the old names can be dropped.

Tests should pin down that TBasicAction is assignable to IComponentHost and IPersistentNamed. A subclass overriding Notification, SetName or DefineProperties should still run its override when called through the interface. GetClassHelper on a TBasicAction with TComponentHelper, cast to IComponentHost, should yield a non-null reference. The ClassType and ClassParent wrappers should still return the same ClassReference values, and the TAliasType attribute should resolve to ClassReference.